Settings round trips through XML lose data. In the legend-style settings, the background colour, outline colour and outline thickness are never written out and never read back, so a saved configuration reloads with whatever defaults the new table holds. In the iso-surface settings, UseVirtualGrid is not saved either, and the starting and fallback IsoValue is stored as an integer zero instead of a floating-point number, which breaks code that expects a double. Saving and reloading should reproduce every one of these values. A missing colour should fall back to its default without resetting the other settings.

Right now the XML read path for the first settings table takes FontColor and one other colour through BasicClassXmlConverter.ConvertFrom, which searches the whole document. It looks up Columns, NumOfDecimal and similar keys as direct children of the "Attributes" root. The comment there says plainly that BackgroundColor, OutlineColor and OutlineThickness are never read in that block. They keep whatever the fresh table holds, and BackgroundColor is touched only by the outer catch. The write path has the same gap: it emits NumOfDecimal and the rest, but none of those three keys. So a user who changes the background or outline loses the change on every save and load.

On the read side I'll follow the pattern the file already uses. The two colours go through ConvertFrom<Color>, the same way FontColor is read, so they are stored the same way. OutlineThickness is an integer like Columns, so it gets the SelectSingleNode lookup with Convert.ToInt32 and a fallback of 1 when the node is absent. I'm wrapping each colour read in its own small try/catch that falls back to Color.Transparent. Files written before this fix have no such elements, and I don't want a missing background colour to throw into the outer catch and reset every other key. I believe Transparent and 1 match what InitiateTable sets for this class, but I still need to confirm that so the comment I write is true. OutlineThickness has no local guard, so a present but unparsable value will still go to the outer catch. That is the same as how Columns behaves today.

On the write side I'll add ConvertTo calls for all three, each behind the same null check the neighbouring keys use. ConvertTo<Color> needs the matching Color cast, and ConvertTo<int> needs the int cast for thickness.

The iso-surface table has two related problems. InitiateTable and the load-failure catch both set IsoValue to the literal 0, which boxes an int. If any code unboxes it as double, that throws InvalidCastException, because unboxing needs the exact type. The write path is probably one such place, but I need to check. Changing both places to 0.0 keeps the stored type consistent with a value that was actually loaded. Second, the write path skips UseVirtualGrid, and a comment admits its value after a round trip then depends on how the read path handles the key being absent. I'll write it with ConvertTo<bool> next to Transparent. The cast (bool)isoObj[StringKey.UseVirtualGrid] will throw if that entry is null. So I have to check that InitiateTable gives it a bool, and that the read path stores a bool. The catch deliberately leaves UseVirtualGrid untouched, so it holds whatever it had before the exception.

I also need to update the stale comments. The note near the FontColor read should no longer say "the two colours". The comment that says BackgroundColor etc. aren't read back has to go. The UseVirtualGrid note on the write path becomes obsolete as well.

Tests should cover a full save and load of the first table with non-default background colour, outline colour and thickness, and check that each comes back equal. Loading an older XML with none of those elements should give Transparent, Transparent and 1, and keep the Columns and NumOfDecimal values that were in the file. For the iso table, a round trip with UseVirtualGrid set to true should preserve it. A freshly initialised table and a failed load should both leave IsoValue typed as double, so unboxing as double succeeds.